The swipe helper in the game tests fakes touches by calling private Input methods through reflection. It breaks whenever Input's internals change, and it only sends a start, one midpoint, and an end. Swipes in tests should go through a supported engine-level drag instead, so they stay stable and realistic.

Right now `Swipe` depends on a private `Touch` helper. That helper looks up a non-public static `SetTouch` on `Input` through reflection and calls `Engine.Step(1f / 30f)`. The swipe sends Began at `fromX`, then Moved at the midpoint, then runs `Engine.Run(seconds)` with the finger held still. After that it sends Ended at `toX` and reflectively calls a private `Input.Clear`. So the test code is coupled to two private method names, and a rename would only fail at runtime with a null reference. The gesture also jumps from the midpoint straight to the end instead of moving over the duration.

I'm switching to `Engine.Drag(from, to, seconds)`, which the engine side provides, and dropping `Touch` entirely. I keep the trailing `Engine.Run(0.5f)` settle time and the fixed y of 540f so callers behave as before. I still need to check that `Drag` clears touch state at the end the way the old `Clear` call did. If it doesn't, the next swipe could start while a touch is still active. If nothing else in the file uses reflection, the `System.Reflection` using can probably go. The existing swipe tests should keep passing, and I'd like one that checks intermediate Moved positions arrive during the drag.